A Jober that is stopped and started again while its loop is still sleeping ends up with two loops working the same queue, so jobs run on more than one thread. Separately, when two Jobers share the job queue and both notice its last job at once, the one that loses the race fails and stops processing. Both cases should keep working: one loop per Jober, and every Jober carrying on after a lost race.

Loop runs while _notexit is true, sleeping 400 ms between passes. If Stop and then Start happen inside one of those sleeps, Start sets _notexit back to true and creates a new thread, and the old loop wakes to find nothing telling it to end. Checking a flag alone cannot tell the two loops apart, so I keep the thread that Start creates in a field and make Loop continue only while it is that thread. A replaced loop then leaves quietly. Its final cleanup of OnError must be limited to the current thread too, or the stale loop would wipe handlers that the new loop still needs. The second problem comes from the shared static _Jobs: the Count and _inJob test happens outside the lock, so two Jobers can both pass it, and the slower one then calls Dequeue on an empty queue. That happens before the try, so nothing catches it and the thread dies. Inside the lock I check Count again and skip the pass if the queue is empty. I raise _inJob once a job is in hand and drop it after the job, and I take the lock around the Clear done on error.

One test should stop and restart a Jober while its loop sleeps, then check that all jobs run on a single thread. Another should hold the queue lock while both loops reach the last job, then check that it runs once and that later failing jobs reach both OnError handlers.